When the ribbon is moved onto a different form at run time, or added after construction, it keeps its old form's handlers and heights. It should follow the form it now sits on, hooking that form and recomputing its heights and layout from that form's frame.

Today the ribbon has a routine, SetParentForm, that moves the ParentForm_* handlers from the previous form to a new one, and the ribbon reads the application's messages while it sits on a form. Nothing calls it when the control's parent changes at run time, though. So after reparenting, the ribbon still listens to the old form and keeps heights computed for the old form's frame. The natural hook is OnParentChanged. There I resolve the top form with JNSDJ.GetTopForm(this), hand it to SetParentForm, and then call UpdateHeight and InvalidateRibbonLayout. I use the top form rather than the immediate Parent because the ribbon may sit inside a panel. Setting the parent to null should pass a null form, and SetParentForm probably handles that by only unhooking, but that still needs a look.

I skip all of this in DesignMode, so the designer's host form is never hooked. Base.OnParentChanged runs first so that other listeners see the event as usual. Font changes get the same recompute in OnFontChanged elsewhere. A test should move a ribbon between two forms and check two things: that only the new form's events reach it, and that the height matches the new form's frame.